In the race-start and garage-disable code of OverallGameController, every component reference is a local called `fff`, and the GameObject found for the championship is called `gs`. The same name refers to an FFChampionship in one branch and an FFGameController in the others. That makes the mode branches hard to read and easy to confuse when someone changes them later. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, with the same lookups and the same method calls in every game mode.

Both methods branch on GetGameMode(). In the Championship branch the code calls GameObject.Find("GameControllerChampionship"), stores the result in `gs`, and fetches an FFChampionship into `fff`. That `fff` then receives SetChampScreen() when championshipRound is 1 and RestartFromLoaded() otherwise. In the SingleRace and TimeTrial branches a separate `fff` holds the FFGameController taken from srObj or ttObj, which receives StartGameRace() in the first method and DisableGarage() in the second. These are separate block scopes, so the shared name compiles, but one identifier means two different component types depending on the branch. `gs` wrongly suggests a game state rather than the championship object.

My plan is a pure rename. `gs` becomes championshipObject and the FFChampionship local becomes championship. In each SingleRace and TimeTrial branch the FFGameController local becomes gameController. I'm keeping each local inside its own branch instead of pulling a single FFGameController out above the if/else. The branches take it from different objects (srObj or ttObj), and the Championship branch needs a different type altogether. Hoisting it would change structure, not just naming. The literal "GameControllerChampionship" stays as it is, and so does the class-to-typeIndex mapping that sits between the lookup and the round check.

Nothing outside these two methods should need changing, because the renamed locals are scoped to their own blocks. I'll make sure no new name shadows a field on the class. This is the one risk, so that check needs to happen. No new test is needed. Any existing coverage of starting each mode and disabling the garage should still pass unchanged. If there is a test, it should confirm that round 1 shows the championship screen and later rounds restart from loaded data.